Registering or unregistering a service only tries the first three discovery bindings. This count is fixed and separate from the number of discovery instances that can actually run. If more instances exist, some never get the announcement. If fewer exist, the loop probes bindings that aren't there. Both loops should follow the real instance limit.

RegisterService and UnregisterService both walk bindingIndex upward in a while loop. Each pass creates an AnnouncementServiceClient inside a try block, and the loop stops when bindingIndex reaches a hard-coded 3. That 3 is really the number of discovery service instances, but nothing ties it to where that number is defined. DirectDiscoveryService already has MAX_INSTANCES. If that value changes, these loops silently disagree with it: either some instances are missed, or bindings that don't exist get probed.

The simplest fix is to compare against DirectDiscoveryService.MAX_INSTANCES in both loops. I'd rather reference that constant than add a local one, because a second definition would just move the drift somewhere else. The comparison stays a strict less-than, so the indices run from 0 to MAX_INSTANCES minus one. I still need to check that MAX_INSTANCES is reachable from this file and that it counts the same binding indices these loops use. A test should check that register and unregister each try exactly MAX_INSTANCES bindings.